The time-limit check in the layout search converts DateTime ticks to milliseconds by dividing by a bare 10000. That magic number hides what is meant and is easy to misread or get wrong. The conversion should state its intent plainly, and the limit behaviour must stay exactly the same.

The search loop records startTime as DateTime.Now.Ticks divided by 10000. Inside the loop, when timeLimit is positive, it breaks once the same expression minus startTime exceeds timeLimit. The comment above explains that this division yields milliseconds, but the literal itself says nothing. A reader has to trust the comment, and the two places that use the literal could drift apart. TimeSpan.TicksPerMillisecond is the framework's own name for that same value, so putting it in both spots makes the unit obvious without changing behaviour. I considered switching to a Stopwatch or to TimeSpan arithmetic. That would alter more code for no functional gain, so I'm keeping the structure as it is.

Both sites have to change together so startTime and the elapsed check stay in the same unit. The strict greater-than comparison and the rule that a timeLimit of zero or less means no limit both stay as they are. The comment could be left or trimmed; it is still accurate. A test can check that a positive limit still stops the loop at roughly that many milliseconds, and that a non-positive limit never stops it early.